The Sigma300 plugin code is cluttered with casts the compiler already does for us, such as (double) on int values passed to numeric parameters and interface casts on LINQ arguments. They make the code harder to read and review. We want them gone, with behaviour unchanged.

In this filter, two calls to AddNumericParam wrap an int in an explicit (double) cast. One passes _numStages for the stage-count parameter, whose range is 1 to 16. The other passes the result of Convert.ToInt32 on item.Value for the N0 property. The parameter probably takes a double, and int converts to double implicitly without loss, so the cast adds nothing. Dropping it gives the same value, and the call resolves the same way provided no int overload of AddNumericParam exists. I still need to check that before relying on it.

The same cleanup runs through sibling plugins. It removes (double) on Convert.ToInt32 results assigned to NumericParameter.Value, (object) on string.Format arguments, and (IEnumerable<>)/(Func<>) casts on LINQ calls. There is one trap: in GainMax / 2 the integer division happens before any conversion, so removing the (Double) must not change the truncation. A test should pin the parameter values, including an odd GainMax.